Every protocol object that builds a Set or Subscribe message sizes its payload writer with a hard-coded 1280. The number repeats across the motor, pump, analog, network and session objects, and nothing ties it to the protocol's actual payload limit. The buffers should follow the single limit that ProtocolMessage defines, so the sizes stay consistent if that limit changes.

Each builder method creates a message, with Build or (for Subscribe) an object initializer, and then a DataStreamWriter(1280). It writes a few fields into it, such as a bool, an int16/uint16 PID set or some IP words, and copies writer.Data into msg.Data. The literal 1280 is the same everywhere, so it is almost certainly meant to mean "maximum payload size". Because it is copied by hand, though, it can drift from whatever ProtocolMessage enforces. ProtocolMessage already exposes MaximumDataSize, so I'll use that instead of adding another local constant per object. A shared constant in some helper would just duplicate the limit again.

In this motor file both SetEnable and the PID Params setter switch to ProtocolMessage.MaximumDataSize. The same swap applies to every other object that uses 1280. What gets written and the order of the fields stay as they are. That matters for Params, because ReadParams depends on that order. I should check that MaximumDataSize really equals or exceeds 1280, or else payloads that fit today might start to overflow. A test should build each setter's message and round-trip its payload.